TimeZoneHelper.ToWindowsTimeZoneOffset returns wrong hour values for several offsets in seconds. Negative whole-hour offsets come back one hour too low, -10800 gives -4, and 20700 gives 5.7 instead of 5.75. Callers get the wrong time zone. Each offset should map to its true number of hours.

The helper is a switch on seconds. For the negative whole-hour cases from -39600 to -14400 it returns one hour less than seconds divided by 3600, so -39600 gives -12 and -14400 gives -5. The -10800 case returns -4, while -12600 already returns -3.5. The comments in the switch even describe these shifts. The positive side has 20700 returning 5.7, which its own comment admits is 5.75. These values look like off-by-one slips in the case labels, not real rules. I'll shift each negative return so it matches seconds divided by 3600, set -10800 to -3, set 20700 to 5.75, and drop the comments that describe the old mismatch.

I'm keeping the explicit switch and not replacing it with seconds / 3600, because that would change behaviour for any input with no case. The untouched arms, such as 0, -12600 and 19800, should stay the same. I'll add a theory test covering -39600, -14400, -10800, -12600, 19800 and 20700, so both the fixed values and the fractional offsets are pinned.